The legacy drag-and-drop wheel code uses throwaway local names that hide what each value holds. An IPositionableUI component is called `position2` even though it sits next to an int parameter called `position`. The list of other wheel IDs is called `temp`. Reading the head-lookup and drop logic means keeping those meanings in your head, and mixing up `position` and `position2` is an easy mistake. The names should say what they hold, and behaviour should not change at all.

In this manager, the head lookup loops over `wheelIDs`. For each ID it fetches the head and compares that head's IPositionableUI `CurrentPosition` with the requested `position`. The component variable is named `position2`, so the comparison reads as `position2.CurrentPosition == position`, which looks like comparing two positions rather than a component against an index. The same name comes back in the drop handler. There it feeds `AngleHandler.GetPosition` and the `newPosition != ...CurrentPosition` check, right beside a local `newPosition` and the parameter `position`. `GetOthersInWheel` builds its result into `temp`.

I'll rename the component to `positionable`. That matches the interface name and mirrors the `rotatable` local declared just above it in the drop handler. I'll rename `temp` to `others`, which matches the method name. Another option would be to rename the int `position` instead, but that is a parameter. Changing it could reach call sites or other methods, while the locals are contained. Both `positionable` declarations are local to their own methods, so reusing the same name in two places cannot clash. I do need to check that neither method already has something called `positionable` or `others` in scope. I also need to catch every use, including the one inside the multi-line `GetPosition` argument list.

This is only a rename: the logic, the component lookups and the return values all stay the same. No test should need to change. A quick manual drag-and-drop run, swapping heads and dropping onto an empty slot, should behave exactly as before. The same cleanup style applies elsewhere, such as `test` in the aim joystick and the `str` tag constant in the minion collider.